When a direct connection drops and retry is enabled, the automatic reconnect a couple of seconds later sometimes never happens. The delayed reconnect should fire reliably every time, without timers from earlier disconnects piling up or lingering.

In the disconnect handling, when ConfigStore.ConnectionDirect is set and localConnection.retry is true, the code creates a System.Threading.Timer in a local variable. It points the timer at TimedReconnect and sets it to fire once after 2000 ms. Nothing keeps a reference to that timer once the method returns. A System.Threading.Timer that nothing references can be garbage collected before it fires, so the reconnect probably gets lost at random. Repeated disconnects also leave several undisposed timers around.

I'll keep the timer in a field, directReconnectTimer, so it stays alive until the callback runs. Before creating a new one I dispose any earlier instance, which cancels a pending callback and frees the old timer. Calling Change on the existing timer would also work. Recreating it is simpler and leaves the 2000 ms one-shot behaviour the same. The field is only disposed when a new timer replaces it. Whether it also needs disposing on plugin shutdown still needs a look. A test should check that TimedReconnect runs once after a forced garbage collection, and runs only once after two quick disconnects.